The log-document grid and the log-user grid each show their City column as a clickable location link: hyperlink font and colour, a hand cursor on hover, and the normal grid font and colour in every other column. Each grid has its own copy of this formatting and cursor code, nearly word for word. That makes it easy for the two grids to drift apart when one copy is changed and the other is not. Both grids should go through one shared path for this behaviour so they always look and act the same. What users see should not change.

Right now each grid has two handlers. The CellFormatting handler skips the header row, where RowIndex is -1. In the City column it returns early if the current row's index is negative. Otherwise it applies g_FontOfHyperLink and g_ColorOfHyperlinkUnclick, unless the cell already carries g_ColorOfHyperlinkClick. In any other column it restores g_grid_font and g_grid_fontcolor and resets the local ForeColor value. The MouseMove handler hit-tests the point under the mouse for a GridDataCellElement. Over the City column it sets the grid's cursor to Hand, and over any other cell it sets the shared originalCursor. The document and user versions differ only in which grid and which column constant they use: gridViewLogDocument with gridViewLogDocument_COL_LOC_City, or gridViewLogUser with gridViewLogUser_COL_LOC_City.

My plan is to pull each pair into one private helper. The helper takes the RadGridView, the index of the link column and the event args. The document grid's current formatting body becomes the shared body. Before I delete the user grid's copy, I compare the rest of the document body, past the index check, against it line by line. I want to be sure the user grid ends up with exactly the same font, colour and reset calls it has today. The cursor helper gets the same treatment, built on the hit-test logic the two copies already share.

I keep the four existing handler names and make each one a one-line forward into its helper. The event wiring to these handler names should then keep working as it is. It probably lives in the designer code, which I still need to check. I considered a single handler that casts sender to RadGridView. I decided against it, because the handler would then have to map each grid back to its column constant. Passing the grid and the column explicitly is clearer, and it doesn't depend on what sender actually is. A lookup table keyed by grid would be more machinery than two callers need.

This is a pure consolidation, so I carry every condition over unchanged. The header-row skip stays, and so does the negative-index return based on CurrentRow. The clicked-colour check stays, so a link that has already been clicked keeps its visited colour. The MouseMove null-hit return also stays: when the pointer is over something that isn't a data cell, the cursor is left as it was and not reset. Both grids still share the one originalCursor field. The helpers take the grid as a parameter and never name either specific grid, so neither grid can end up acting on the other by mistake.

A test should cover both grids the same way. On a data row, the City cell gets the hyperlink font and the unclicked colour, and a cell already set to the clicked colour keeps it. Cells in other columns get the standard grid font and colour. Header cells are left alone. Moving the mouse over the City column sets the cursor to Hand, and moving it over another data cell restores originalCursor. Running the same checks against both grids is what shows the shared path stays in sync.